The slot scene controller is hard to read because of misspelled and meaningless names. The Facebook page flag is spelled "Pange". A debug message says "aleady". The two weapon loops index the max-ammo table with `tempIdx1` and `tempIdx2`, which hide what they mean. The pause handler's parameter is just `x`. I want these names to say what they hold, in step with the same cleanup in the base scene controller and the battle and title controllers. Behaviour must not change: the same slots load, the same ammo counts are granted, and pause handling works as before.

The controller keeps a private bool, `facebookPangeLinkClicked`. `InitFacebookPageLinkPanel` and the cancel handler set it to false, and the visit handler sets it to true before calling `GoToFacebookPage`. When slots load, the controller logs "aleady has key" for a slot whose stage key already exists in PlayerPrefs. Two loops over the twelve weapon details then look up `Global.weaponMaxAmmoCounts` using two temporaries. `OnApplicationPause` overrides the base method, passes its single bool `x` straight to it, and does nothing more here.

The weapon loops are the part most worth renaming, because the names hide the table's layout. The first temporary defaults to 0, is 1 for indices above 5, and is 2 for index 9, so it is an upgrade level. The second is the index itself up to 5. Above 5 it is `i-5`, or `i-6` from 9 on, so 6, 7 and 8 map to 1, 2 and 3, 9 maps to 3, and 10 and 11 map to 4 and 5. That makes it the base weapon type, and the table is indexed as `[type, level]`. I'll call them `weaponLevel` and `weaponType`. Both loops keep the same conditions and assignment order. One loop fills every detail at full ammo. The other gives ammo only to details 0 and 1 and zeroes the rest.

The same arithmetic appears twice, and pulling it into a helper is tempting. I'm keeping this to renames. The surrounding files are getting the same naming treatment, and a pure rename is easy to check by eye. A helper would be a separate, structural change.

For `OnApplicationPause`, the base class renames its parameter to `pauseStatus`, so the override should match. C# doesn't require override parameter names to agree, but matching them avoids confusion, and Unity dispatches this message by method name and signature, not by parameter name. The field `facebookPangeLinkClicked` is private, so every use is inside this class. BattleSceneController has its own private field with the same misspelling, renamed separately. I should still check that neither field is marked for Unity serialization. If it were, the rename could orphan saved values in scenes or prefabs. As a plain private bool it probably isn't serialized.

One edge case is the debug string. Correcting it to "already has key" changes log output, so anything that searches logs for the old text would need updating. That is probably nothing beyond ad hoc reading. Only the log message changes. The PlayerPrefs key strings such as `current_stage_idx_in_slot_` and `have_weaponDetail_ammo_count_` stay the same, so saved data keeps loading.

There is little behaviour to test, so a check should confirm nothing moved. For all twelve indices in the first loop, the ammo count stored in `Global.haveWeaponDetailAmmoCounts` and written to PlayerPrefs should equal the table entry at the same type and level pair as before. Indices 9 and 8 should share type 3 at different levels. In the second loop, only indices 0 and 1 should be owned and stocked. A compile of the whole project will also catch any leftover reference to the old field name or to the base enum's old names that this controller might use, such as `SocicalToDoTypes` and `ShowArchievements`. I still need to search this file for any use of those enum names.